The base export provider no longer matches the shared export contract. It still refers to order result statuses, export actions and item result statuses by names the contract probably no longer defines, such as Sending, Error, ToSent, ToError, ToWaitInSK, DoNothing and Missing. The PdkBridge providers use their own mix of names for the same ideas. As a result, the provider code does not line up with the contract and probably does not build. Every place that reports an order or item outcome, or asks the order handler for a state change, should use the contract's vocabulary. The behaviour of each path should stay the same.

The base provider's result handler switches on `result.Status`. Sending maps to `ExportAction.ToSent` and Error maps to `ToError`. Confirmed maps to `ToWaitInSK`. A Closed result with no item lines maps to `ToClosed` with `DoNothing` as the second action. Everything else, including a Closed result that has items, goes to `SplitConfirmedOrder`. When splitting, items with `ItemResultStatus.Missing` go into the missing part. After the split, the original order is closed, or left alone when `onlyExport` is set. The missing part goes to `ToWaitInSK` and the complete part goes to `ToSent`. Exceptions while splitting or saving split orders call `ToError` with a "Chyba exportu:" message. `FailUnknownDistributorInstitutionCode` calls `ToSent` with the validation message.

The problem is naming, not logic. The enums behind `OrderResultStatus`, `ExportAction` and `ItemResultStatus` now probably use one consistent vocabulary: Exported and Failed for results, ExportToDistributor, FailedOrder, CheckDistributor and None for actions, and MissingStock for items. This file and the PdkBridge providers still refer to the old names. The PdkBridge providers even use different names for the same outcome: Success, Ok, Error, Changed, Export, SetStatusError, MarkOrderBySetting and MarkOrderByError. I still need to check the contract definitions to be sure of the exact member names. But the way forward is to rename the usages, not to add aliases back into the enums. Aliases would keep the mixed vocabulary alive and hide which meaning each call site intends.

In this file, the mapping should be one-to-one so that no path changes behaviour. Sending becomes Exported. Error becomes Failed. `ToSent` becomes `ExportToDistributor`, `ToError` becomes `FailedOrder`, `ToWaitInSK` becomes `CheckDistributor`, `DoNothing` becomes `None`, and `Missing` becomes `MissingStock`. Confirmed, Closed and `ToClosed` keep their names. I need to keep the `Closed when !result.Items.Any()` guard exactly as it is. If it were lost, a Closed result with items would stop falling through to the split, which the comment above it relies on. The `onlyExport` ternary on the original order must still choose between `None` and `ToClosed`, with `None` as the follow-up action. `FailUnknownDistributorInstitutionCode` currently sends `ToSent`, so it becomes `ExportToDistributor`. I am not going to reinterpret that call in a rename.

The other providers need the same treatment in the same change, or the build stays broken. The PdkBridge serialization failure, unsent-file defects, archived-file failures, missing customer number, client lookup failures and connection errors all have to move to the new names. So do the implicit "no reply counts as sent" results and the defect and dodak parsing checks. Some of those files also carry `using` directives for namespaces they probably no longer need. Those can go once the old names are gone. Each removal still needs a compile check.

The edge cases to watch are the two "no-op" branches. The first is `onlyExport` on the original order. The second is the Closed result without items, where `None` has to mean exactly what `DoNothing` meant before. The `Log.Error` messages and the Czech user-facing text should stay unchanged.

Tests should pin down the mapping from each result status to the action the handler receives. Exported should lead to ExportToDistributor, Failed to FailedOrder, Confirmed to CheckDistributor, and Closed without items to ToClosed with None. A Closed result with items should be split. In a split, MissingStock items should land in the part that gets CheckDistributor, and the rest in the part that gets ExportToDistributor. The original order should be closed, or left with None when `onlyExport` is set. An exception during splitting should give FailedOrder with the "Chyba exportu:" prefix.